The console harness that drives the kill feed only ever loads the kill feed by itself. Players run it next to PaintCan, EnhancedBots and WeaponFramework, and nothing shows what the overlay looks like then: patterned players' name copies, a conceded bot duel, and weapon names with the ModdedWeaponNames setting off and on. Running the harness with one argument should also load those mods as installed plugins and play further rounds with them. The printed pattern copies should show only the text that is actually visible, now that a copy starts out transparent.

Today Main loads KillFeed.Plugin through Host.Load and throws the result away. It plays two rounds with a few kills, steps frames and prints what the overlay shows at each point. For each patterned copy under a line, the listing prints the material name and the copy's text cut at the first "<alpha=#00>", then stripped of tags by Plain. That cut assumes the visible part of a copy is whatever comes before the first transparent tag.

The kill feed is changing so that a copy begins with "<alpha=#00>". Without that, text before the player's name, such as a killer's name when the patterned player is the victim, would stay visible in the copy. With it, the first piece of the split is empty, and every copy would print as blank. So the harness has to read alpha tags properly. I'll split on the tags and keep them as separators through a capture group. I start out opaque, because a copy with no leading tag still shows its opening text. Each alpha tag then switches visibility: only "<alpha=#FF>" turns it back on, and any other value turns it off. I collect the visible pieces and pass them to Plain, which still strips size tags and trims. For a victim copy like "<alpha=#00>P3  KILLED  <alpha=#FF>P1<alpha=#00>", that yields just P1. Splitting on tags and searching for the name instead would break on lines that name the same player twice.

For the mods, I keep the default run unchanged and gate the extra work on there being exactly one argument. Then the run loads PaintCan, EnhancedBots and WeaponFramework under their GUIDs before the kill feed, the way BepInEx would find them already installed. The test world is switching to the same load order, so the harness and the tests agree. I need the kill feed plugin instance afterwards, so Main keeps what Host.Load returns and passes it on once rounds 1 and 2 are done.

Round 3 sets up each mod's case. It gives pattern slot 0 a pattern and fills the weapon registry with Fists, Pistol, Light Saber and Rocket Launcher. P3 and P4 are bots. P1 shoots P2 in the head with a pistol, so the patterned player gets a copy. P4 goes into Stalemate.Conceding while P3 attacks P4's torso ten times, which should read as a bot stalemate. To get a weapon named by its index, I need a thrown weapon. A small helper creates a ThrownWeapon with id 1, a thrower and 100 damage at the target's position. With ModdedWeaponNames off, this "2 Sword" should still read as the sword.

Round 4 turns ModdedWeaponNames on and throws the same id at P4 with fresh, non-bot players. The kill feed binds the setting in section Feed. Binding it again through the plugin's Config with the same key and type probably hands back that same entry, so setting Value there is what the plugin reads. I'd like to confirm that rather than assume it. The framework's name for that index should then show up in place of SWORD.

A test should pin down three things. A patterned player's copy shows only its own name, whether it is the killer, the victim or the one scoring an own goal. A conceded bot duel reads as a bot stalemate. Cleaning "2 Sword" gives SWORD with modded names off and the registry's entry with them on. The tests that go with this cover each of those, and they clear the static pattern, conceding and registry state in finally blocks so later tests start clean.